Vanity items are currently drawn for every filled vanity slot, even when the armour slot underneath is already drawn by the base game. Over drawn armour, the vanity item should appear only once, through the per-slot swap. It should still appear wherever the armour beneath is left undrawn.

Right now the overload handler walks every slot of the vanity inventory. For each slot that is non-empty, while clothing is not hidden, it calls the per-slot addGearToShape through reflection. Afterwards it copies entityShape, shapeIsCloned and willDeleteElements back out of the parameter array. This ignores what the original overload does with the matching armour slot. When the original draws that armour slot, the per-slot swap probably already puts the vanity item there. The vanity item then gets drawn twice, or drawn alongside the armour it should replace. The doc comment also says the handler runs after the original, which I need to correct to before. It should describe the handler as covering only armour the original leaves undrawn.

The fix is to skip a vanity slot when __instance.Inventory is an ArmorInventory and ShouldAddGearToShape is true for the armour slot at the same id, using vanityInventory.GetSlotId(item). I prefer this over removing the loop entirely, because empty or unrendered armour slots still need the vanity item drawn. If the inventory is not an ArmorInventory, the current behaviour stays. Still to confirm: that the patch is registered as a prefix, and that slot ids line up between the two inventories. A test should check three cases: vanity over a drawn armour slot renders once, vanity over an empty armour slot still renders, and hideClothing suppresses both.